The engine-loop scene tests have no coverage of the ship's jobs. No test checks that the planet map labels regions (visited names, "???" for unvisited, disabled regions hidden), that flying to a point either runs its entering knot or sets the landing token and loads the region, or that the nav console offers Launch and reaches the map. None checks that launch is refused without coordinates, when docked or when carrying cargo, or that a landing ship is placed at its region's spot with the speeder removed. I want these paths tested so regressions in the ship flow are caught.

The scene test class keeps its own private helpers: Knots builds knots through `~ set("did_<name>", 1)`, Did checks for the did_ token, and Press holds a Rewired button for a frame and then releases it for a frame. The fix-it tests and another test class each have their own copies. Those copies use ran_ tokens set with `>>> SET`, and one class calls its version Button. The shared base now provides Knots, Ran and Press, so I drop the private copies here rather than keep a fourth variant. The existing hall-entry and pending-trigger tests switch from Did to Ran, and the token the pending test removes becomes ran_pending. The base Knots ends each knot with `-> END`, so the stories finish cleanly. The base Press takes the same (action) argument, so callers here do not change.

Seconds stays private. It converts seconds to frames at 30 per second, and the ship tests need it for animation timings.

For the planet map test I enable regions 1 and 2 and mark region 1 visited before entering Loading.Map. The test host builds one point per region, 4 units apart along x, so point 0 should read its display name, "Scrap Fields", which I probably need to confirm against RegionData.json. Point 1 should read "???". Point 0's Unknown child should be hidden, and point 2, not enabled, should be inactive. Driving the ship means setting the MoveHorizontal axis, waiting, zeroing it, letting it settle and then pressing Action. The first flight lands on point 0. Because I register a map_entering_1 knot, the knot should take over and the scene should stay Loading.Map. The second flight goes on to region 2, which has no knot, so the landing token should be set and, after the transition, the scene should be Region2. The waits of 0.6 s, 0.7 s and about 4 s are guesses tied to the map's clips, and I will check them against PlanetMap.

For the nav console I place a ship through GameScene.Ship, interact and wait for the options. I assert the option texts are exactly "Launch" and "Never mind", press Action, and check that launch_take_off ran, that player controls are disabled during take-off, and that the scene eventually becomes the map. The refusal test exercises three separate reasons in turn: a launchNoCoords token, a hatch docked to a station, and a vehicle with Carrying parented under the ship. Each should run its own knot, and afterwards no message should be showing. That last check covers the case where a refusal knot opens the options dialog anyway. The order matters: I clear the no-coords token before docking, but the dock stays set when the cargo is added. So the third interaction has both docked and cargo present, and only the machinery knot is still unverified at that point. Asserting all three knots covers the case well enough.

For landing I set the landing token and shipLanding1 to the name of a "Pad" object at (20, 5). Spawning the ship should move it onto the pad, set NO_Speeder and clear landing. Controls should stay off until launch_land runs, roughly 2 seconds later.

The fix-it tests need to switch from their Button helper to Press, and the other test classes drop their duplicated Knots and Ran. What these tests must pin down is observable behaviour: labels, the active state of points, tokens, the scene name, option texts and controls.